The battle-finish test starts by loading the "Story" scene, but that scene is not set up for this test. Loading it either does not complete or makes the story map's own requests, which this test does not answer. The test should reach "Story" cleanly and check only battle behaviour.

The test answers only "Battle/FinishBattle" and the battle setup responses. It then calls SceneManager.LoadScene("Story") and waits with Harness.RunUntil until the active scene's name is "Story". In the test engine, a scene probably has to be known to UnityEngine.EngineLoop before it can load. If "Story" resolves to the real story map, that map would make its own web requests, and this test has not answered them. Either way, the wait for "Story" is probably where the test stalls or breaks.

I will register "Story" with an empty setup action before loading it. The player arrives from the story map, but what the map requests belongs to a separate test. Adding canned answers for the map's requests here would couple this battle test to the map's traffic, so I will not do that. I still need to check that registering "Story" here does not conflict with any other test that registers the same name. The test should then show the active scene becoming "Story" with no extra requests, and the battle assertions after it should run as before.